Opening a UI pane whose resource path doesn't load throws inside Instantiate instead of failing cleanly. A prefab missing the expected component only logs an error and carries on. Hiding panes can leave a pane in the shown list when the pane next to it is removed. These paths should fail cleanly and every matching pane should be cleared.

In the pane-loading path, the code passes the result of Resources.Load(entry.path) straight into Instantiate. So the existing `go != null` check never guards a bad path: a bad path makes Instantiate throw before it runs. I'll load into a local, check it for null, and only then instantiate. That way a missing resource falls through like a missing entry does. When GetComponent(type) yields no UIBase, we only log "uimanger error". We then go on toward Init, Show and layering with a null pane, which will probably throw further down. Returning null right after the log stops that.

In the hide loop, showPane.RemoveAt(i) inside what is probably a forward index walk shifts the next pane into slot i, and the increment then skips it. Walking backwards would also fix this, but that means restructuring the loop. Writing RemoveAt(i--) keeps the loop's order and shape. Tests should cover three cases. A bad path returns null with no exception. A prefab lacking the component returns null. Two adjacent panes that both qualify are both hidden and removed.